On the yearly scale, the graph window does not place its points a year apart, as its own comment says it should and as the other scales do. The yearly view should show one point per twelve months, so its trend can be read year by year.

`Values` picks how many months lie between points with a switch on `scale`: 48 for scale 1, 1 for anything else, and `Points` for scale 2. The comment above it says twelve for years, and the worked example beside the walk-back (30 entries giving entries 29, 17 and 5) only holds with a step of 12. `Points` probably means how many points are drawn, not a spacing in months, so the yearly step only comes out right if that count happens to be 12. I'll use the literal 12 there, matching the literal 48 beside it. I won't try to derive the step from `Points`, because the two ideas are separate. Nothing else in the walk-back changes, and empty statistics still give an empty list.

While I'm in this file, the `(WindowRow)` cast on the empty-graph note is redundant. TownMapWindow is dropping the same cast on `WindowCell.Line`, so a conversion to `WindowRow` probably exists, and I'll drop it here too. A test should call `Values` with 30 entries at scale 2 and expect entries 29, 17 and 5. It should also check that scale 1 steps by 48, that other scales step by 1, and that empty input gives an empty list.